The Store and Inventory tests each spell out the same navigation check step by step: open from the splash, go Back, open from the game, go Back, then Escape to the splash. Keeping these copies in step is error-prone. One shared check should cover every such screen, with identical behaviour.

Right now StoreOpensFromSplashAndGameAndGoesBack and InventoryOpensFromSplashAndGameAndGoesBack each hand-script the same sequence. They click the button and expect the scene, click Back and expect SplashScene, call Play, repeat and expect GameScene, then open once more and press Escape, expecting SplashScene. The Inventory test also checks that its Play button returns to GameScene, and that check is its own. I want the shared part as a protected static helper on GameTest that takes the button label and the expected scene name. It loops over the two origins and calls Play only after the splash round, so the second round starts in the game.

The helper leaves out the initial "wait 0.5". Callers keep it, since it is about startup and not about navigation. Escape is checked last, from the game, as before. After the helper runs, the Inventory test is back on the splash, so it has to call Play before its extra check. Any other scene with a Back button can probably use the helper too, but that still needs a look.